In IsColorKeyApproxEqual, the threshold for comparing gradient colour keys is held in a local with the vague name _value. Readers cannot tell at a glance that it is a tolerance. Rename it so its purpose is clear. Comparison behaviour must not change.

IsColorKeyApproxEqual compares two GradientColorKey values field by field: time, then the r, g and b channels of color. It returns false as soon as any absolute difference exceeds 0.01f, and true otherwise. The 0.01f sits in a local called _value. That name says nothing about what the number is for, and it reads as if it could be one of the values being compared. Calling it _tolerance states its role directly. It also matches the leading-underscore style the method already uses for its parameters.

This is a pure rename. The literal, the strict greater-than checks and the set of fields stay the same. Alpha is still not compared, and I am not changing that here. The local is scoped to this method, so I don't expect other references. Overrides in derived classes may have their own local with a similar name, which is worth a quick look for consistency. An existing test on near-equal and differing keys should pass unchanged.